The Done flow in PhotoDrawingEditor stores the dialog's answer in a variable called `verified`, and the save result in one called `requestedOutcome`. Neither name says what the value holds. The dialog result is simply the user's choice, and the boolean is simply whether a save succeeded. Please rename these locals so the method reads plainly for the next person. Behaviour must stay the same.

The method captures `_session`, then shows the Done dialog, either through `DoneDecisionForVerification` or through `ShowAsync`. It keeps the `ContentDialogResult` in `verified`. That name is probably borrowed from the verification hook, but the value is just which button the user pressed. It drives three things: a None result bails out, Primary calls `SaveOriginalAsync`, and anything else calls `SaveAsync(chooseDestination: true)`. Secondary later decides whether `CopySavedForExit` fires with `_savedCopyPath`. The boolean `requestedOutcome` only records whether the chosen save reported success. I'm renaming them to `choice` and `saved`. The hook itself keeps its name, since test code probably calls it by that name.

This is a rename only, so the guards stay exactly where they are. The check of `IsActive` and the session before saving, the same check again after the await, and the rule that only a Secondary choice with a set `_savedCopyPath` reports a copy all remain untouched. Both locals are local to this method, so nothing else needs to change. The project is doing the same kind of naming cleanup elsewhere, such as `scale` in ViewingPolicy and `exportCancellation` in EditorWorkspace. Existing tests that drive the dialog through the verification hook should still pass. They cover None saving nothing, a stale session returning false, and Secondary reporting the copy path.